Queueing an item from the console with "play next" does not land where it should. Several console "next" requests should stay in the order they were made, and still go ahead of any remote "next" items, so the operator's picks play first and in order.

Right now the Next placement branch only runs when the request is not from the console. A console request with effective position Next skips it and falls to whatever later branch handles it, which I still need to check. Either way it never gets the "after the existing next-run" scan, so successive console picks are not stacked in request order behind earlier ones. For remote requests the scan puts the item after every entry in _consoleNext and, under CastRemoteQueuePolicy.Fifo, also after every entry in _remoteNext.

I can reuse that same scan for both sources instead of adding a separate console branch. The only difference is that a console request must not count _remoteNext entries, so I gate that clause on !console. A console "next" then lands just after the last console-next item, ahead of remote-next ones, whatever the remote policy is. Remote behaviour stays the same. With an empty _consoleNext, a console item goes to index 0. Explicit anchors are still handled first. Tests should check that two console nexts keep their order, that a console next goes ahead of Fifo remote nexts, and that remote placement does not change.